The import of new semi-finished products ("Nowe półprodukty") from an Excel sheet tracks whether every row passed validation in a local flag called just `b`. Its meaning cannot be read from the name, and a comment about column J refers to it by that letter. The finished-goods import has the same kind of flag under a name that suggests the opposite of what it holds. I want both importers to use one descriptive name for the "all rows valid" result, with no change in behaviour, so the validation logic is easier to read and compare.

The method reads the used range of the worksheet, treats row 1 as the header, and starts at row 2. For each row it reads the columns one by one in separate try blocks. Most failures add a "Błąd danych w kolumnie X" message to `Err` and set `b` to false. After reading, it runs required-field checks: empty name, symbol, unit or raw-material symbol, non-positive weights, a null `Masowy`, and non-positive changeover, cleaning or production times. Each of these also adds a message and clears `b`. An unexpected exception in the outer handler ends the loop, reports the row and clears `b`. At the end the method returns `b`, with the errors and the parsed products passed out through `err` and `polprodukty`.

The problem is only readability. `b` tells the reader nothing, and since the flag starts as true and is cleared on every error, it is easy to misread as "has error". The other importer shows the risk: there the same flag is called `blad` ("error") even though true means the data is fine. I plan to rename it there as well, so both importers use the same word. `poprawne` ("correct/valid") matches what a true value means and what the caller gets back.

I am choosing a plain rename over something larger, such as a shared validation helper or deriving the result from whether `Err` has entries. The second would change behaviour. Column J, for example, only adds an "Uwaga" warning to `Err` and leaves the flag alone, so the row still counts as valid with length 0. If the result were computed from `Err`, warnings would start failing imports. The finished-goods importer also has optional columns that only warn. Keeping an explicit flag keeps errors and warnings apart, and a rename cannot change which branches clear it.

The edge cases are about not missing any occurrence. The flag is set in many places: every column catch except J, the extra null check on `Masowy` inside the column K block, all the required-field checks, the outer catch, and the final `return`. Missing one would not compile, because `b` would no longer be declared, so the compiler catches partial renames. Comments are different. The comment by the column J catch names the flag, and it needs updating by hand so it does not refer to a variable that no longer exists. I also need to make sure no other local in this method is already called `poprawne`.

Beyond this file, the finished-goods importer gets the matching rename of `blad`, including every catch that clears it and wherever it is returned. Its optional columns B, E, G, L and P keep only warning. Callers depend on the return value and the out arrays, not on the local name, so they should not need changes, though a quick search for other importers in the same namespace with similar flags is worth doing.

Tests should show that behaviour is unchanged. A sheet of fully valid rows should return true with no errors. A row with a missing symbol or a zero production time should return false with the matching message and row number. A row missing only column J should still return true, with the "Uwaga" warning in `err` and a length of 0. For the finished-goods importer, the same pattern applies: an optional column missing gives a warning and true, and a bad required column gives false.